The analytics logic class is hard to read in several places. In the method that finishes a progression event, the value read from the user service's current location is named as if it were a progression event entity, right next to the progression event that is actually being built. The people-event code uses a throwaway name like "params2". One region carries a name that says nothing about the generated events inside it. The "SDK is not initialized" exception text is hard-coded rather than kept with the other shared messages. Please tidy these up without changing any behaviour.

The finish-progression method calls userService.GetLocation() and stores the result in a local called progressionEventEntity. A few lines later it builds a new ProgressionEventEntity and stores it in progressEventEntity. The two names differ by three letters but hold different things: one is the started location, the other is the event being sent. Reading the method, I keep having to check which is which. The warnings (ProgressEventCantBeFinishedBecauseStartedProgressionEventDoesNotExist and ...EventNamesDoNotMatch), the duration fallback and the new event's constructor all read Name, StartTimestampInMilliseconds, Source and Difficulty from the first one. Calling it location matches the method it comes from and makes the flow clear: check that the location exists, check the name matches, then build the event from it.

The people-event block has the same problem on a smaller scale. Both branches, needFullCard and the updated-only path, store the dictionary in params2, even though there is no params1. The locals sit in separate scopes, so they can both be called parameters without colliding. The comment about removing nulls and releasing the updated set only after reading stays exactly where it is. That ordering matters, because the event has to carry the null entries that mean deletion, so I will not move any calls while renaming.

The region name "AntidotText" opens the block that starts with TryGenerateCurrencyAccrualsEvent. As a label it is unclear. "Generated events" describes what the block holds. This is a comment-level change only.

In AssertInitialization, the message "The SDK is not initialized" is a literal while the warnings in this class come from WarningLogs. I want the exception text to come from a shared message helper, ExceptionMessages.SdkIsNotInitialized(). I still need to confirm that helper exists and that its text is what callers and tests expect, because some test may assert on the exact message. The condition (initialized && !IsInitialized) and the Exception type stay as they are.

There is also a using alias, Time = LansaVan.Core.External.Tools.Time, at the top of the file. I would rather drop it, but Time.MillisecondsToSeconds is still called in the duration fallback. Before removing the alias I have to check that Time resolves to the same type without it. Probably it does through an existing using directive or the namespace chain, but if another Time type is in scope the call would bind differently or fail to compile. That is the one edit here that could change meaning, so the build has to settle it.

Other files get the same kind of tidy-up at the same time: suitablesExperiment becomes suitableExperiments in the A/B tests module, the converted/converted2 locals are renamed, and a literal list capacity is replaced by a configuration constant. None of that touches this class's behaviour. For tests, I want to pin down a few things. Finishing a progression with no started location, or with a mismatched name, still logs the warning and completes without adding an event. The fallback duration still rounds up from the location's start timestamp. People events still carry null entries before RemoveNulls runs. And calling a method before initialization still throws with the expected message.